The test LectioHelpersStopTheirProgramsOnlyWhenNoLectioJobRuns prepends a stub directory to PATH. That directory is no longer where the fake Windows commands live, since they have been moved elsewhere under stubs. The test needs to find the stubs again so it runs against fakes and not real system tools.

Right now the test builds a path from AppDomain.CurrentDomain.BaseDirectory by going up four levels and then into "stubs/bin". It normalises that with Path.GetFullPath and prepends it to PATH with a ":" separator before calling Host.Start(). The stub scripts that stand in for Windows process commands now sit in a sibling folder named "WindowsCommands". The old folder probably no longer holds them. If so, the stubs are not picked up first on PATH, and the helper logic under test would either hit real binaries or fail to find the command.

The smallest fix is to change only the last path segment. The "..", "..", "..", ".." climb and the PATH prepend stay as they are. The new name also makes clearer what the folder holds.

I still need to check for other tests or scripts that refer to "stubs/bin" and update them too. I also need to confirm that the scripts in the new folder keep their executable bit. The test's assertions about which processes get stopped stay unchanged.